In the settings page list-sizing code, the local variable that accumulates the heights of all child colliders is named as if it holds only the first child's height. That misleads anyone reading or maintaining the sizing logic. Rename it so the name matches what the value holds.

The method walks every child of ContentList, reads each BoxCollider, adds its size.y to a running sum and keeps the widest size.x. It then passes the sum and the widest width to SetSize before calling ContentList.OnReposition. The comment above the loop already says the height is the sum of all child collider heights. The variable is still called firstChildHeight, though, which suggests only one child counts. That mismatch invites a wrong "fix" or a wrong reading of how the background is sized.

I'm renaming it to totalHeight in its declaration, in the accumulation and in the SetSize call. Behaviour doesn't change: children without a BoxCollider still contribute nothing, and an empty list still gives zero size. The variable is local, so nothing else in the file should reference it. A test, if any, would only need to confirm that the background size equals the summed heights and the maximum width.